Registering and unregistering the plug-in's loader entry in the AutoCAD Applications registry key leaks key handles. The intermediate product root key and the application's own subkey are never closed. Unregistering also throws when the application entry does not exist, for example when it was never registered or was already removed. Unregistering should be a quiet no-op in that case, and both operations should release every key they open.

RegisterApp and UnregisterApp both chain OpenSubKey(RootKey).OpenSubKey("Applications", true) off CurrentUser. The RegistryKey returned for the product root is never held in a variable, so it is never disposed. Only mAppsKey gets an explicit Close at the end of each method, and that Close is skipped if anything earlier throws. RegisterApp also writes its values through acadApp and never closes it. In UnregisterApp, DeleteSubKeyTree(strAppName) with a single argument throws when the subkey is missing, so unregistering twice, or without a prior registration, fails.

I want the root key and mAppsKey held as using declarations so they are released on every path, including exceptions. I keep the existing mAppsKey.Close() calls because disposing an already closed key is harmless, and I close acadApp explicitly after its last SetValue. For the delete, I use the DeleteSubKeyTree overload with throwOnMissingSubKey set to false rather than a try/catch, because it expresses the intent directly. The chained OpenSubKey can still return null if the product root or Applications key is absent; this change does not address that, and it probably deserves a look. A test should show that unregistering with no entry does not throw and that registering then unregistering leaves no entry behind.